The view-model helpers no longer compile after a leg-nest model is introduced in the view-models namespace. Names such as LegNest, Fare, Fee, PassengerFare, PassengerSeat and PassengerFee now resolve to more than one imported type, so the build fails. Each name should resolve to one intended type.

This helper imports several namespaces at once, and some of them declare classes with the same simple name. It already copes with that for Journey, Leg, Segment and Contact by pinning each name with a using alias. The new LegNest class in MobileViewModels.Models clashes with the existing leg-nest type that the helper can also see. Fare, Fee, PassengerFare, PassengerSeat and PassengerFee probably hit the same ambiguity, since other helpers and services in the change need the same pins. Other files choose between the namespaces the same way: one drops its DotRezApi.Models import, and others add aliases for LegSsr, LegClass, Journey and BoardingPassesCollection.

I'll follow the alias pattern already in this file. Fully qualifying every use would be noisy. Dropping a whole namespace import would hide other types the helper still uses. Each alias must point where the code in this file expects. Fare, Fee, PassengerFare and PassengerSeat go to MobileServices.Models. PassengerFee goes to MobileServices.Models.Booking. LegNest goes to the view-models version. I still need to check that the helper's member accesses match those types, especially LegNest, whose LegClasses is now a JsonIgnore'd wrapper and no longer filled by deserialization. The main check is that the solution compiles cleanly. A test should also confirm that code building or reading leg nests here gets the view-model LegNest, with its classes filled separately.